The timeline header drawing code in the solver dialogs is hard to read because it is full of explicit `(double)` casts on `layout.RowHeight`. They appear in the day label width, the text and time label positions, the separator border position, and the highlight rectangle and its border lines. Each cast converts a value that the language would convert to double anyway. The noise hides the actual geometry and invites copy-paste of the same pattern. Please tidy these expressions so they read plainly. What is drawn, and where, must not change at all.

The header rendering works in doubles throughout. It computes `actualWidth` as the column count times `layout.RowHeight`, centres the day label inside that width, and positions the per-step text by subtracting `layout.RowHeight` from the running position `w`. It places the separator border at `w - layout.RowHeight + layout.SeparatorWidth`. The highlight is a one-step-wide rectangle with border lines at x = 0 and x = `layout.RowHeight`. In every one of these spots `layout.RowHeight` is wrapped in `(double)`, even where it is then combined with a double or passed straight into an `SRect` or `SPoint` argument that probably takes doubles.

These casts do nothing. `RowHeight` converts implicitly to double; the old code compiles with the cast already in place and still assigns into double locals. The target expressions are either double already or end up in double parameters. So I only need to make sure that dropping each cast leaves the arithmetic type, and therefore the numeric result, unchanged.

The case to check most carefully is `actualWidth`. Today it is `(double)((long)day.GetColumnCount() * layout.RowHeight)`. The outer cast only converts the product after the multiplication. The multiplication itself happens in long if `RowHeight` is an integral type, or in double if it is floating. Assigning the bare product to a `double` does the same conversion implicitly. I keep the `(long)` widening on the column count, since it decides the width of the multiplication. In the position expressions such as `w - layout.RowHeight + stepWidthOffset`, `w` is probably a double. Even if it were integral, the later addition of a double offset gives the same value. The `+ 0` forms of `bottomTextPoint.X` would then be integral before being assigned to a double property, with identical results unless the subtraction overflows, which is not realistic for pixel offsets. I will still confirm the declared type of `w` before relying on this.

I could also drop the `(double)` around `layout.SeparatorWidth` in the border `SRect`, but I am limiting this pass to `RowHeight` so the change stays easy to review. Using a local `double stepWidth = layout.RowHeight` is an option, but it adds a name without making the code clearer. The plain expressions already read like the geometry they describe. I am also leaving the existing comments alone, including the one explaining the 48-steps-at-12 width and the rotation note.

Nothing outside this method needs to change, because no signatures or types change. If `RowHeight` were ever declared as a type without an implicit conversion to double, the build would fail at these sites, so a clean compile is itself a check. I should still look at how `RowHeight` is declared in the layout class to confirm the conversion is implicit and lossless.

Testing should pin down that the geometry is identical. For a sample day with a known column count and row height, it should check that the day label's left position, the step label and time label X coordinates, the separator border X, and the highlight rectangle and line endpoints match the values computed before the cleanup. It should also include one case where the day label is too wide and the shorter fallback label is used. If there is a rendering snapshot for this header, it should stay byte-for-byte the same.